When subscribing to Mexc spot order, deal or balance updates fails, the error handling can itself throw. This happens if the failed result has no error code, or no error at all, so the user never sees the "subscription failed" message and the subscribe routine stops with an exception. A failed subscription should always produce a message. It should show the translated text when the code is known, and the bare code otherwise, including when the code is missing. Separately, the futures order-book update counter is never created when the socket object is constructed, and it should be.

Each of the three spot subscription paths (orders, deals, account/balance) waits for a subscribe result. When `Success` is false, it looks up `Error.Code` in `_errorsSocketTranslate` and posts either the translated text or the raw number to `_queueMessage`. The lookup and both messages read `Error.Code!.Value`. The comment above the orders branch states the assumption outright: a failed result always carries a code. Nothing guarantees that. `Error` is dereferenced without a null check, and `.Value` on an empty nullable int throws. So a failure with no error object, or an error with no code, makes the error-reporting branch fail. The user loses exactly the message meant to explain the failure.

To fix this I want to read the code once, safely, and use that one value for both the dictionary check and the lookup. Pattern matching `Error?.Code is int code` does this in one condition. It is false when `Error` is null and false when `Code` is null, and when it is true, `code` is a plain int I can pass to `ContainsKey` and the indexer. I considered adding a `HasValue` guard next to the existing expressions, but that keeps three separate reads of the same chain in each branch. I also considered `Code ?? 0`, but zero is an invented value that could be mistaken for a real code, or could even be a key in the translation table. The pattern match keeps "no code" separate from every real code.

In the fallback branch I print `Error?.Code` directly in the interpolated string. A present code formats as the number, as it does now. A missing error or missing code formats as nothing, so the message still posts with the localized "subscribe failed" prefix and no number after the comma. That is far better than throwing. The rule stays the same: known codes get translated text, everything else gets the bare value. The comment needs rewording so it no longer claims a code is always present.

The same pattern repeats for orders, deals and account, and I apply it to all three. Each `if` introduces its own local `code`, and each sits in its own block, so the names do not clash. There are probably other subscribe paths in this class, such as the futures ones, that follow the same `Error.Code!.Value` pattern. Those still need a look, but I am limiting this work to the spot paths.

The other fix is in the constructor. The three other update-counter dictionaries are created there as `ConcurrentDictionary<string, int>`, but `_dictionaryFutureOrderBookUpdated` is not. I am inferring that the field is declared and used by the futures order-book handling. If so, it stays null and the first update that touches it would fail. I'll create it alongside the others with the same type. I should still confirm the field's declared type matches.

Tests should cover four cases for each spot subscription: a failed result whose code is in `_errorsSocketTranslate` posts the translated text; one with an unknown code posts the number; one with an error but a null code posts a message without throwing; and one with a null `Error` also posts without throwing. A constructor-level check should confirm that the futures order-book dictionary is non-null right after construction.